The bug-report mail screen hardcodes its tip message IDs and its length limits: 10 minimum characters, 100 maximum. Other screens hardcode theirs too. These values should live in the project's shared definitions so they can be found, reused and adjusted in one place without hunting through UI scripts.

Today SendBugMail reads mTextLabel.text and rejects anything shorter than 10 characters by showing tip 10078, with the minimum passed as its parameter. It silently returns for anything longer than 100. On success it sends the bug message, closes the panel and shows tip 10079. The minimum appears twice, once in the comparison and once in the tip argument, so changing one without the other would make the message lie. I will name the minimum, the maximum and the two tip IDs in VarDef, the shared constants class that other screens use for the same clean-up. The comparisons stay exactly as they are: strictly less than the minimum, strictly greater than the maximum.

Behaviour must not change. A test should pin down that 9 characters triggers the minimum tip, that 10 and 100 both send, and that 101 returns without a tip. The silent over-limit return is left as it is.